The task-recalculation code is hard to read. Locals carry throwaway names such as tmpChildren, tmpTaskChildren, tmpCC, tmpChildContent and tmpActive, and the activity check casts to IJob for no clear reason. Related task-management files have the same problem: ownerX, temp, otherString, a misspelled neigbourManager, an unused sibling list and a stale region name. I want names that say what each value is, with behaviour left exactly as it is, so the child-collection and propagation logic can be followed and reviewed without decoding placeholder names.

When an owner is an ITaskOwner, the recalculation path builds a list of children in two steps. It takes the owner's TaskChildren(), if that is non-null. If the owner is also a ContentClass, it adds every RegisteredChildren() entry that is an ITaskChild and not already in the list. Then it calls Recalculate(owner, list). The logic is fine, but the tmp-prefixed names hide what each collection holds. I'll rename them to children, taskChildren, ownerContent and registeredChildren. The pattern variable ownerContent matches the name I'm using for the same cast in PostProcessTasks, so the two places read alike.

The activity check returns false for a null, deleted or IOptional child. Otherwise it reads NameUtility.ACTIVE through (child as IJob).TryGetValue and defaults to true. I want to drop the cast and call TryGetValue on child directly, and rename tmpActive to active. Before I do, I need to confirm that child's declared type already exposes that TryGetValue overload. It probably does. If it does not, the call won't compile. If the cast picks a different overload, behaviour could shift, so I'll check that the same method is resolved. One more thing to note: with the cast, a child that is not an IJob would throw a null reference. Without the cast, that path no longer goes through IJob at all.

Nothing else should change. The order of the Contains check, the null guards and the Recalculate call stay as they are. Tests should pin the following. The merged child list has no duplicates when a child appears both as a task child and as a registered child. A null TaskChildren() or a null RegisteredChildren() is tolerated. The activity check returns false for null, deleted or optional children, returns the stored ACTIVE value when one is present, and returns true otherwise.